Code that reads the shared audit data keeps casting GlobalQingBiao.gDate to QingBiao_Date before touching listAnBiaoErrDetail or AnBiaoInfo. The casts are noise and hide that the global is meant to be used directly. Remove them here so error-count bookkeeping reads plainly, with unchanged behaviour.

Right now the method that groups CheckListResult by CheckPointType builds one errDetail per key and appends it to listAnBiaoErrDetail. It then sets AnBiaoInfo.ErrCnt to that list's Count. Every one of these accesses goes through an explicit (QingBiao_Date) cast on GlobalQingBiao.gDate. Other places already use GlobalQingBiao.gDate.listKzjBj_RcjDj with no cast, which points to gDate probably being typed as QingBiao_Date already. That makes the casts redundant. The same cleanup is going on across related files for gDate, gSet, AuditModel and CommonsetModel, and also for SetToolTip's return value.

I am only dropping the casts, not adding a local variable or helper, because the other call sites follow that same plain form. No logic changes: the filtering, the appends and the count assignment stay the same. I should confirm that the declared type of gDate really exposes listAnBiaoErrDetail and AnBiaoInfo, or this won't compile. A test should pin down that ErrCnt still equals the number of errDetail entries after a check run.